The game manager's shared collections and counters carry opaque names: `hy` for screen textures, `hw` for card textures, `gj` for hands played, and `bsd` for the table. Screen code reads poorly, and it is easy to reach into the wrong collection. They need names that say what they hold.

This screen's setup pulls four textures out of `AlsaNor.gameManager.hy`, keyed by `image.top`, `image.onbrn`, `image.offbrn` and `image.bottom`, and assigns them to background, toggleOn, toggleOff and knob. The name `hy` says nothing about what the collection is. It sits right next to `hw`, which holds card textures such as "card_holder", so a reader has no cue for which one a screen should use. I am renaming the collection itself rather than wrapping it in an accessor. Every caller already indexes it directly, and tests assign into it by key, so a plain rename keeps that usage working with no change in behaviour.

This file only needs its four lookups switched to `screenTextures`. The keys, the assignment order and the fixed-index entry layout stay as they are. The rename has to cover every screen that reads the collection, plus the tests that seed it, in the same change, or the build breaks. `hw`, `gj` and `bsd` get the same treatment. Existing rendering tests that inject textures by key should keep passing unchanged apart from the new name.